Converting min-dim-level 1-10V feature data between versions breaks in two cases. A version 5 file that has no curve selection item fails when it is downgraded. Upgrading data that already holds an Enabled item skips the rest of the version 3 setup, so no curve data gets added. Both conversions should finish and produce complete data.

In MinDimLevelConversion, the downgrade path from FEATURE_VERSION_5 indexes data.ItemData with the CurveSelection key without checking that the key exists. Devices without curve support probably write version 5 data that has no curve item, so that lookup throws. My fix is to add a ContainsKey check to the existing condition, so the curve handling is skipped when there is nothing to convert. The version 3 upgrade step has a different fault. When the Enabled item already exists it returns early, before the CurveSelection DataTable is built. A defensive guard ends up cutting off unrelated work. I will make adding the Enabled item conditional and let the curve setup always run.

Tests need to cover two things. Data saved by a version 5 model built from a device with curves disabled should load into a version 4 model without error. A round trip through the conversion should end up with a curve selection row of 0. The device write order and the fade-time lookup change alongside this. Those probably still need their own checks.